When the Windows service host starts, it reads the "InstallationContext" app setting into a local variable named caSiteContext. That name suggests an unrelated "CA site" concept and makes the startup code harder to follow. The variable should be named after the setting it holds, with no change in behaviour.

The startup block reads "InstallationAddress" into address and "InstallationContext" into a variable called caSiteContext. It then passes that string to Enum.TryParse with ignoreCase true to get an InstallationContext. If parsing fails, it falls back to InstallationContext.Private. The existing comment notes that "public" and "Public" both parse and that a missing setting also ends up as Private. Only the variable name is wrong. It doesn't match the setting key or the enum, so a reader has to work out what "caSite" means before seeing it is just the raw setting text.

I'll rename it to installationContextSetting. That ties it to the config key and separates the raw string from the parsed installationContext value next to it. The name is local to this block, so I only need to update the declaration and its use in the TryParse call. Parsing, the case-insensitive match and the Private fallback all stay the same. No test change is needed, but any existing test that checks the fallback for a missing or unrecognised value should still pass as it is.